Several comments in the CropMaster thumbnail and crop-window code are leftover notes: "No need to clone here", "Correctly obtain the file path", "Correct usage of Image and Bitmap", "No conflict here". They explain nothing to a reader and make the code look unsure of itself. Remove them, and change nothing about behavior.

The thumbnail method ends with `return thumbnail` and a trailing "No need to clone here". The click handler reads `clickedThumbnailTag.FilePath` with a "Correctly obtain" remark. The image-loading block wraps `Image.FromFile(filePath)` in a using and copies it into a new `Bitmap` for `picBoxFull.Image`, again with self-reassuring trailing comments. These read like review notes rather than documentation. The real explanation of the load pattern is already in the block comment above it: the copy keeps the file on disk from being held open, so rotate and flip can save back to the same path. I keep that block comment.

I only drop the trailing remarks. The statements themselves stay byte-for-byte the same, so behavior cannot change. No tests are needed beyond confirming the project still builds. I'll leave the blank and whitespace-only lines after the file-path assignment as they are, so the edit stays narrow and easy to review.